In the adapter properties dialog, an adapter with VMQ turned off but with the split or filter flags still set shows no sensible VMQ choice. Saving the dialog also rewrites those flags even when the user never touched VMQ. Separately, field labels in the group boxes get clipped at larger font or DPI settings. The dialog should show VMQ state correctly, leave untouched settings alone, and show labels in full.

Today `VmqComboItem.ToMode` simply ORs the three booleans together. If `vmq` is false but `split` or `filter` is true, it yields values like 2 or 4, which probably match no combo entry. The combo then can't select anything meaningful for that adapter. I'll return `VmqMode.Disabled` whenever `vmq` is false and only fold in the split and filter bits when VMQ is on. That way every disabled adapter maps to the one Disabled entry. On apply, the code currently takes the selected item's bits and overwrites `_edit.Vmq`, `VmqSplit` and `VmqFilter` whenever something is selected. Once disabled collapses to a single mode, that would wipe stored split/filter flags on every save. So I'll only write them back when the selected mode differs from `ToMode` of the current values.

A test should cover three things. VMQ off with split and filter set reads as Disabled. Saving without touching the combo keeps those flags. Picking a different mode still writes all three bits.

The label helper also hard-codes a width, and at other DPI settings that truncates text. Setting `AutoSize` fixes that, in line with the font-based scaling work elsewhere in the dialogs. I still need to check that long labels don't run into the controls placed beside them.